The test element panels decide when to remove the edit button and lock their inputs by comparing against different test mode members: this panel uses Normal, others use Edit. They should all follow the reworked test mode values, so every panel behaves consistently.

In this panel the constructor removes the edit button whenever testMode is not TestMode.Normal. The DisableBasedOnTestMode override, which runs after TestComponentManager exists, disables gasTypeComboBox, volumeStandardComboBox and the other inputs under the same condition. The sibling elements make the same decisions against TestMode.Edit, so the meaning of the mode check depends on which panel you look at. The test mode values are being consolidated, and the other elements now compare against TestMode.Test, so this panel has to do the same. Nearby code is also moving from OperationModes to OperationMode.

I could pick a different member for this panel alone, but that would keep the inconsistency. Both checks in this file must use the same member. Otherwise the button could disappear while the combo boxes stay editable.

The comment "Outside Normal mode" goes stale and needs rewording. Any remaining uses of the old members elsewhere in the project also still need a look. A test should build the panel in each test mode and pin down two things: whether the edit button is still in Controls, and whether the combo boxes are enabled.